When a caller reads characters from SgmlStream past the end of its input, Read returns -1 instead of 0. Callers that treat it as a TextReader expect 0 at end of text. A negative count can break or confuse those loops. Read should return 0 at end of stream and return the real count before that.

Right now SgmlStream.Read(char[], int, int) checks whether position has reached readCharsCount and whether ReadAndDecodeNextBlock returns 0. If both hold, it returns EndOfFile. Its own doc comment admits this gives -1 where TextReader callers usually expect 0. Code that loops while the count is positive may still be fine. Code that tests for 0, or adds the result to an offset, probably goes wrong. I'll return 0 in that branch and update the comment. I won't change the contract of the single-char Read, because -1 is the right end-of-text value there. I should still check the other callers inside the project for any that compare the block Read against -1 or EndOfFile.

The test builds a stream over the two UTF-8 bytes "ab" with a buffer larger than the input. It asks for 4 chars and expects exactly 2. Then it asks again and expects 0. That covers both the partial final block and the read at the end. In the same area, ReadAndDecodeNextBlock should keep reading when a block holds only part of a character. Encoding detection should also record the encoding found from a byte order mark.